The survey record types in Jalveren.Core (SurveySection, FormItem, QuestionItem, SurveyOptions, SurveyCustomLabels, SurveyCategory) store their data in internal fields with meaningless two-letter names like zk, zo, yr and ym. Any internal code that reads those fields, and the comments that describe it, is hard to follow: "takes category.ym" or "only zm changes" tells a reader nothing. The backing fields should carry names that match the public properties they back. Public properties, constructors, field order and equality behaviour must not change.

Each of these record classes derives from StructuralRecord<T>. Each holds its state in internal fields and exposes it through read-only properties tagged with CompilationMapping field indices. The constructor assigns the fields in order, and FieldValues returns them in the same order as an object array, which the base class probably uses for equality and hashing. The fields themselves have names like zk..zo for SurveySection, zp..zt for FormItem, zu..zy for QuestionItem, yr..yu for SurveyOptions, yv..yx for SurveyCustomLabels, and ym..yq for SurveyCategory. Why they are named this way is unclear. The mapping from field to meaning only shows up by reading the property getters.

The cost falls on internal callers. Other code in the assembly reaches into these fields directly rather than through the properties. One example is a category-assignment step that builds a new SurveyDefinition with category.ym. Others are the predicate that compares section.zk to a sectionId, the rename step that rebuilds a SurveySection from zk, zl, zn and zo, the intro-change step that rebuilds it from zk, zl, zm and zo, and the reorder logic that rebuilds questions, forms and sections. Comments there have to explain which letter is which ("only the third field, zm, takes the new name"). That is fragile and easy to get wrong.

I'll give each backing field the camelCase form of its property, which is also the name of the matching constructor parameter. So SurveySection gets id, parentId, title, intro and order, and SurveyOptions gets selectionOfLocationOnMobile and the rest. Because the parameters now shadow the fields, the constructors assign through this.id = id and so on. I could instead switch internal callers to the public properties and leave the fields alone. But that keeps the opaque names in the classes, touches more call sites in a riskier way, and leaves the odd names for the next reader. Renaming in place keeps the fields internal and the public surface byte-for-byte the same. The CompilationMapping indices, property names, constructor signatures and the order of FieldValues all stay as they are.

Names repeat across classes: id, parentId, intro and order each appear in several records. That is fine because each is scoped to its own class. Inside SurveyCategory, the field customerId sits next to the property CustomerId of type CustomerId.T. The lowercase field doesn't clash with the type name, so that's fine too. In QuestionItem the field named question has type SurveyQuestion, and a local in the reorder code is also called question, so I'll read question.question carefully. It is correct but looks odd. The FieldValues arrays must keep exactly the old order, or structural equality would change meaning.

Every internal reference to the old names must move too. That covers the category step, the section-matching predicate, the rename and intro updates, and the reordering code. The question-side records in another file (SurveyQuestionCommon, SingleOptionQuestion, MultiOptionQuestion) get the same treatment: text, help, displayType, common, options. Comments that cite the letter names need rewriting so they name the real fields. I'll search the project for each old identifier to catch anything left over. Reflection or serialisation keyed on field names, if any exists, still needs a look. The classes are marked Serializable, so binary-serialised data keyed on field names would be affected.

Tests should pin down that behaviour is unchanged. Each record should still round-trip its constructor arguments through its properties. Equality and hash code between two records built from the same values should still hold, and records that differ in a single field should not be equal. A rename of a section should change only Title and keep Id, ParentId, Intro and Order. Reordering should change only Order. Assigning a category should set the definition's category id to the category's Id.